The in-process test classes, RestaurantTests and SaveTests, each repeat the same setup and teardown. Each one points GAME_DATA_DIR at a fresh temporary save folder, resets the engine, and later restores the variable and deletes the folder. Today the copies already differ slightly. I want one shared setup so every in-process test gets the same isolation and cleanup, and new test classes don't copy it again.

RestaurantTests and SaveTests each implement IDisposable with their own copy of the same logic. The constructor saves the old GAME_DATA_DIR, points it at a unique temp folder and calls EngineLoop.Reset. Dispose restores the variable and deletes the folder. The copies have drifted. RestaurantTests checks Directory.Exists before deleting, while SaveTests deletes unconditionally, so SaveTests would throw if a test never wrote anything. The folder prefixes also differ ("game-rest-" and "game-save-").

I'll move this into an abstract base class beside HostSession, since that file already holds the shared test hosting. It gets a protected constructor, a single "game-test-" prefix, and the exists-guarded delete, and both classes will derive from it. I prefer inheritance over an xUnit fixture because xUnit builds a new instance for each test, so each test still gets its own fresh folder and reset engine. Each test class then drops its System.IO import. The existing tests should keep passing as they are. It's also worth covering a SaveTests-style test that never writes a save, so we know disposal doesn't throw.